In the Ebyte DAQ driver, the counter that lets writes get the Modbus bus ahead of reads is named modbusFaultCounter. It does not count faults. It counts writes that are waiting for the lock or are running. Anyone reading the polling code is misled into thinking readers back off after errors, when they actually back off while a write is pending. The field should carry a name that says what it tracks, and the other drivers that use the same pattern should use that same name. Behaviour must not change.

Right now every read helper in this class spins on Interlocked.Read of modbusFaultCounter, sleeping 10 ms while it is above zero, and only then takes modbus_lockObject. These are ReadCoils, ReadInputs, ReadInputRegistersInt, ReadInputRegisters, ReadHoldingRegistersInt and ReadHoldingRegisters. The writers are the method that follows ReadCoils, WriteSingleRegister and WriteMultipleRegisters. Each increments the counter before taking the lock and decrements it in a finally inside the lock. The existing comments already describe this correctly: writers raise the counter so that a pending write gets the bus ahead of the next poll. Only the name is wrong. Nothing increments it when a Modbus call fails, so "fault counter" has nothing to do with how it is used.

The problem is readability, not correctness. Someone chasing a bus issue who sees readers sleeping while modbusFaultCounter is positive will probably go looking for error-handling paths that bump it, and there are none. The same pattern shows up in other drivers under equally misleading names: vaildMdbsCn in the Amsamotion bus, task_cycle_tick_cnt_ in the HC gripper, and lockTimestamp in the RM gripper, which is neither a timestamp nor a lock. The RM gripper's doc comment already calls it the count of waiting write operations. I am going to use one name, pendingWrites, in all of them, so the idiom reads the same in every driver.

I am choosing a plain rename over reworking the mechanism. The code suggests alternatives, such as a ReaderWriterLockSlim or a single lock with no read back-off. Either would change scheduling. Under the current scheme, reads yield to writes so that motion or output commands are not starved by the background poll thread. That is deliberate, and I do not want to touch it in a naming change. I am also keeping the type as long and the Interlocked calls as they are.

Within this file, the field declaration changes, and so do both constructors, which reset it to 0. So do every spin loop, every Increment, every Decrement and the one comment that mentions the old name. I need to catch every occurrence, because a missed one would not compile. That makes the rename self-checking. It is worth grepping for modbusFaultCounter afterwards anyway, in case a diagnostic or logging path elsewhere in the class reads it. The field is private, so nothing outside the class should refer to it. The other driver files get the same treatment for their own fields, and their comments are updated to the new name.

As for edge cases, there are none in the logic, since no logic changes. The finally still guarantees the decrement on early returns and exceptions, and the increment still happens before the lock is requested. That means a writer blocked on the monitor is still visible to readers. One subtlety stays exactly as it is: a reader that has passed the spin check before a writer increments can still take the lock first. The rename does not alter this.

For testing, the existing behaviour should hold. The test needs a write issued while a poll thread is running. It should check that reads pause while the write is pending and resume once it returns, both when it returns normally and when it throws. That confirms the counter goes back to zero. Beyond that, a clean build across all the touched driver projects is the main check.